The body panel on the HUD only ever shows the body the vessel is currently at. When a player taps a planet or moon on the map, nothing tells them that body's radius, surface gravity, atmosphere or sphere of influence. They have to fly there to find out. The panel should be able to show a tapped body in place of the primary. It should keep showing it until the vessel moves to a different primary or the player switches craft. Gravity must stay correct for bodies that belong to a system other than the one the world has loaded.

Right now `BodyInstrument.Refresh` reads `frame.Vessel.PrimaryBody` and compares it with `_shown`. It skips the rewrite when the body is the same and the vessel has not changed. Otherwise it rewrites the name, radius, gravity, atmosphere and SOI rows, and gravity comes from `frame.World.EffectiveMu(body)`. Nothing outside the instrument can tell it to show a different body. That is the missing piece: the map needs a way to route a tapped body here.

I'll add a public `ShowBody` method. It takes the body, the system it belongs to, and the vessel's primary at the moment of the tap, and stores them. It also clears `_shown` so the next refresh rewrites the rows. On each refresh, the override is dropped if the vessel changed or if the primary no longer matches the one recorded at tap time. The panel then falls back to the live primary on its own, and no timer or explicit close call is needed. The body to show is simply the tapped one, or else the primary.

The old early return also checked `frame.VesselChanged`. That check goes away, and the early return now only compares against `_shown`. I want to be sure this does not lose a rewrite. A vessel change always clears the tapped body first. So if two vessels share a primary and no tap was active, the rows stay the same, which is fine because the rows describe only the body. The awkward case is gravity. `EffectiveMu` belongs to the loaded world's model. A body from another solar system, for example one picked from a galaxy view, is not part of that model. For such a body I use `body.Mu` directly whenever the tapped system is not `frame.World.SolarSystem`. Comparing by reference seems right, since systems are probably shared objects. The `world` parameter of `ShowBody` goes unused for now. I keep it because the map caller probably has it on hand.

The map code still has to call `ShowBody` with the active primary. I need to check how it reaches this instrument. Tests should pin down four things. A tapped body's rows appear on the next refresh. They are kept while the primary stays the same. They revert when the primary changes or the vessel changes. And a body from a foreign system shows gravity of Mu divided by R².